A player can play only one level per run. The level is built once at startup and simply switched on when the ad finishes, so picking a second level reuses objects that have already played. The plane can stay crashed, the crash label keeps its text, and the cutscene and flight-review screens can stay up. Each level start should set up a fresh level while keeping run-wide progress such as chained crash counts. It should also clear what the previous level left on the menu side, so that playing several levels in a row works.

Right now the scene builder makes everything in one pass. The menu side is made active. The level is made under an inactive "Level" root, and that root is stored in the menu's levelRoot. AdLoadingComplete hides the brief and calls levelRoot.SetActive(true). The first time, every level object wakes in order and sets itself up. The second time, the root is already active, so nothing wakes again. The plane, the crash state and the cockpit all keep whatever the last flight left. Deactivating and reactivating the root would not help, because Awake runs only once and the fields the builder filled have since been changed by play.

The clean fix is to treat the level as a scene of its own that is loaded anew on each start. I will register a level scene with the host through Host.AddScene("Level", ...), backed by a separate builder method. The menu then loads it additively. Before each load it deactivates and destroys the previous root, so OnDisable runs and a later Find for "Level" cannot return the stale copy. On the first load levelRoot is still null, so that step has to be skipped. I considered keeping one root and writing a reset method on every component. That would mean chasing every piece of state by hand, and each new component would be another chance for a leftover bug.

Splitting the builder needs care in a few places. The wake list is shared, so the level builder must clear it before it starts, or it would reactivate menu objects a second time. It also has to activate its own objects and then the root. Persistent's goalPosition is level data, so it moves into the level build and is set through Persistent.self. Persistent itself stays on the menu side, which is what lets totalChainCrashes carry from one level to the next. The zoom, mouse-look, copy-cat and fly cameras, with their fly points, are level tools, so they move under the level root. The copy-cat's target is then taken from Objects["MainCamera"], since the local camera variable no longer exists in that method. The main camera with CameraFollow stays on the menu side, because the menu uses it too.

Not everything the last level touched lives inside it. The main camera may still be in cutscene mode. The flight-review panel may still be showing, the crash label may still hold text, and the battery indicator may still be animating. Those objects survive the reload, so AdLoadingComplete has to reset them itself before it tears down the old level. The comments on levelRoot and at the top of the builder should say what it now means.

The tests need updating as well. Before the ad completes, Obj("Level") now returns null instead of an inactive object. A test that moves StartPoint before starting can no longer do that, since the level does not exist until it loads. It should read the StartPoint position after loading instead.

A new test should crash in one level and then start another. It should check that the plane is no longer crashed, that the crash label is empty, and that the game is playing again. It should also check that the rain, the start position, the time allowed, the electric switch and the cockpit are all set up fresh. Crashing again should then bring totalChainCrashes to 2. Another test should finish a level into the cutscene, start the next one, and check that cutscene mode, the cutscene UI, the review panel and the finish flag are all cleared. It should also check that the camera settles back into first person.